The navigation page that opens inside the main window, both at startup and from its toolbar button, shows twelve document buttons such as 采购订货, 销售开单, 入库 and 其他开支. Clicking them does nothing today. Each button should open the same document screen the main window already opens for that document, so users can work from the navigation page.

Form1 creates a FormStart in two places: in Form1_Load, where it becomes an MDI child after the tiling, and in toolStripButton1_Click. Neither place connects the page's buttons to anything, and FormStart has no click logic of its own. The code that opens the document screens lives in Form1 as toolStripButton5_Click, toolStripButton4_Click and button3_Click through button12_Click. So the page shows up, but its buttons are dead. I'll keep FormStart ignorant of its parent: it exposes its buttons publicly, and Form1 attaches its own handlers to their Click events. FormStart could instead reach into MdiParent and call Form1's methods, but that would tie the page to Form1 and copy the dispatch logic.

I'll put the wiring in one helper and call it from both creation sites, so the two paths cannot drift apart. In toolStripButton1_Click the new instance is created before the HaveOpened check. When a FormStart is already open, the wired instance is never shown, which does no harm, because the existing one was wired when it was created. The mapping needs care: FormStart's numbering does not follow its layout order (button6 is 销售订货, button4 is 销售退货), so each Form1 handler has to match the label it sits under. A test should click every FormStart button on both paths and check that the expected screen opens.